The dependency dialog class and its methods are spelled wrong ("Depedency", "Dependecy"). Anyone searching for the dependency dialog or its list methods misses them. The public names should be spelled correctly everywhere they are used, with no change in behaviour.

Today the Oracle screen's DependecyTouched and ReferenceTouched each build a DynamicDepedency. They resolve the schema of the open database through BridgeUtils.Schema, then set a DependecyModel with Command.ViewDependency or Command.ViewReference and call DependecyList. The SQL Server screen uses the same class in AddTouched, EditTouched and DeleteTouched, through DynamicDepedencyList and DependecyDelegate. The only problem is the spelling. I am renaming the class to DynamicDependency and its methods to DynamicDependencyList, DependencyDelegate and DependencyList, and updating each call site in both screens.

I am keeping the scope narrow. DependecyTouched and ReferenceTouched are overrides, so renaming them would also mean changing the base class and every other override. DependecyModel is probably used more widely, so it can wait for its own rename. I am not keeping the old names as forwarding members. Any remaining callers elsewhere in the project still need a search to confirm none are missed. The check is that the project builds and that the Oracle dependency and reference dialogs still send the same commands and schema.